The deadline reminder code calls the same stored notification types and deadline types by several different names, some Norwegian and some generic, so it is hard to tell which type produces which message. I want one consistent English naming, and a test proving each stored type still gets its correct message type.

Today GetDeadlineMessageTypeForNotifType switches on RelativtTilDeadlineDatoen, RelativtTilGodkjenningsperiode and RelativtTilAntMinutterEtterGodkjenningsperiode. These map to the repeating, before and after message families. The label code uses Reminder, Warning and DaysAfterDeadlineRepeating. GetDeadlineReminderCategory checks Information. The deadline types also mix Godkjenningsfrist, Økonomi and Lønnskjøring. I am settling on one set by meaning: DaysBeforeDeadline, DaysAfterDeadline and DaysAfterDeadlineRepeating, with EmployeeApproval and ManagerApproval for the deadline types. Renaming is safer than adding aliases because aliases would keep the confusion going.

The risky part is choosing the equivalents. Reminder reads as before and Warning as after. The Info category now goes to the before-deadline type, and everything else stays Medium. The overview summary comment needs rewording to match the new deadline types. Any other code still using the old names needs a look. A test should check each of the three types with a single flag set, one notif, one email body and one email subject, so a swapped case shows up.